This principal view of the Guide still imports namespaces it does not need: application presentation models, localization, storage, navigation, modality screens, cadastro messages, Guide exception objects and base messages. The Guide should build and run without those dependencies, so a plain host or test can open its screens.

The file opens with using directives for Solribex.Maquina.Controladores.ModeloApresentacao.Aplicativos, several Solribex.Presentation.View sub-namespaces (Localization, Navigation.Models, Storage, ModalityScreen, Navigation), the cadastro BancoConfiguracao messages, Guide.Objetos.Excecoes and Mensagens.Base. Each one ties the project to an assembly it may not otherwise need. The page probably now gets its selector behaviour from the shared vehicle-selector base page and the Core view models, so these imports look like leftovers. The sibling ModuloVeiculoNenhum view carries the same kind of leftovers: the XamarinForms.Reativo and Aplicativos.Veiculo imports.

I'll keep Core.ViewModel.Principal, Presentation.View, Components, Layout.XamarinForms, the Seletor layout, UseCase, Xamarin.Forms, System and the System.Globalization and threading imports. Then I'll let the compiler confirm that nothing in the file body still uses a type from a namespace I drop. If something does, that usage needs its own decision rather than a restored import. The checks are that the project builds, and that a test opening the screens through the Guide's container, the way the start program does, renders them without those assemblies.